The ReportJoke method in GUIController stores the category name in a local variable that is used only once, and it reads as clutter. I'd like the mail body built more directly. The mailto link, the subject, and the text the user sees must not change.

Right now ReportJoke stores GetCartegoryName() in the local kartegorieName, and that local is used in exactly one place, when building the body. I plan to inline the call into the body concatenation and drop the local. Nothing else in the method refers to it. The call still runs once per report, and it still runs before the body is escaped and passed to Application.OpenURL. The body text stays the same: the joke index, the category in quotes, the joke from hauptArray[currentArray][currentWitz], and the CR LF line breaks. The email, subject, debug log and MyEscapeURL handling stay untouched.

One thing to check is ordering. In the current code GetCartegoryName() runs before the email and subject are assigned. After inlining, it runs during body construction. That only matters if it has side effects, which I should look at, but a getter probably has none. The FPS script gets the same cleanup of a single-use string variable. A test should confirm that the generated mailto URL is byte-identical for a known currentArray and currentWitz.